The menu and play tests check whether panels such as IapPanel, RatePanel and FinishPanel are showing by reading the panel's own active flag. A panel can carry that flag and still be hidden because an ancestor is inactive, so the tests can pass or fail for the wrong reason. The assertions should reflect what the player actually sees.

Right now the menu tests read `g.Obj("IapPanel").activeSelf` after loading scene 2, both when levels are locked or unlocked and after editing the save's "unlocked" value. The play tests do the same for RatePanel and FinishPanel. `activeSelf` only reports the object's local flag. If the panel sits under a parent that is switched off, or the panel is probably now shown by toggling a container rather than the panel itself, `activeSelf` says nothing about real visibility. The "false" checks are the weakest: a panel can be locally active inside an inactive parent, and the test would wrongly fail even though nothing is on screen.

I'll switch every such check to `activeInHierarchy`, which is true only when the object and all its ancestors are active. I'm keeping the same objects and the same true/false expectations. Flipping the panel's own flag would be the other option, but it would tie the tests to how the panels are toggled rather than to whether they are visible. I still need to check the other tests for any remaining `activeSelf` checks on panels.